The SPAN record parser reads several fields that nothing downstream uses: the exchange complex on record 0, the product type list on record 2, the contract type on record 40, and the exchange code and product type on risk-array records. Inter-commodity spread legs are also built by filling three parallel lists by hand in more than one place, so those lists can fall out of step. I want the parser and record types trimmed to what is actually used, with leg building done one consistent way. Loaded results must not change.

Today the record builders pull every field they can reach in a line. GetRec0 sets EXCH_COMPLEX, except for London files, as well as BUSINESS_DATE and FILE_FORMAT. GetRec2 adds a PROD_TYPE entry next to each PROD_CODE and RISK_DEC_LOC. GetRec40 sets CONTRACT_TYPE from column 6. GetRiskArray sets EXCH_CODE and PROD_TYPE on every risk-array row. Before I drop any of these I will search the project for readers of each field. Removing the fields from the data entities makes the build the final check: if the build succeeds, nothing read them. Dropping them means fewer text slices per line and leaner record objects that say only what the loader consumes.

The spread legs are the bigger maintenance risk. GetRec6 and GetRec14 each add to LegExchCode, LegCombCommod and LegDeltaRatio separately inside their loops. The DataRow-based inter-commodity loader elsewhere does the same. All three places must keep the lists the same length and in the same order, and a future edit that misses one list would misalign the legs without any error. I will add one method on InterCommodSpreadCredit that appends all three values together, and use it in all three places. I prefer this to a leg object list because existing consumers index the three lists, and changing their shape would spread much further than this cleanup.

The leg arguments must stay exactly as they are. Record 6 reads the exchange code at c, the combined commodity at c + 4 for 6 characters, and the ratio at c + 10 with 7 digits and 4 decimals. Record 14 reads the commodity at c + 3 for 3 characters and the ratio at c + 9 with 2 digits, and its side flag sits at c + 8, not c + 17. In both, a side of "B" negates the ratio. The loop bounds and steps stay unchanged: c < 89 stepping 18 from 17 for record 6, and c < 70 stepping 11 from 26 for record 14. Each loop body becomes a single statement, so I will check the braces carefully. A stray statement after the loop would run only once.

The other parsed values must come out the same. Record 0 still reads BUSINESS_DATE at column 6 for London files and 9 otherwise. Record 2 keeps its PROD_CODE and RISK_DEC_LOC pairing, stepping 16 from 23 while c < 119. Risk arrays keep the Paris widths and offsets for PROD_CODE, STRIKE and the array cells. Record 40 keeps its tick and scan-range columns.

The entity classes need matching edits: RSK_SPAN_REC0, RSK_SPAN_REC2, RSK_SPAN_REC81 and the record-40 contract details class all lose the dropped fields. In the loader, the record 31/32/33 branches currently key on m_CombinedContractDtlsObj.COMB_COMMOD_CODE. They probably should use comb.CombCommodCode, which is already at hand, and I will confirm the two always agree before switching.

For tests, the sample-file test should still give the same scan risk, price, price-scan and currency values, and the lookups can share that same loaded controller rather than reload the samples. The DataTable-driven construction test should still pass when given empty tables for intra-commodity spreads and tiers. A test should also pin that a loaded inter-commodity credit has three leg lists of equal length, with a negated ratio wherever the side is "B".